The main window view model copies the key bindings out of its key-binding provider once, at setup time. So it holds WPF KeyBinding instances of its own and can fall out of step with the provider. It should keep no bindings itself and always show the provider's current ones.

Today `SetupKeybindings` assigns `keyBindingProvider.KeyBindings` to an auto-property with a private setter. It then raises `PropertyChanged` for `KeyBindings`. The view model therefore owns a snapshot of WPF `KeyBinding` objects. That snapshot does not follow the provider if the provider later changes its collection. I'd rather the view model keep only the provider. I'll store it in a private `_keyBindingProvider` field and make `KeyBindings` a getter that reads `_keyBindingProvider?.KeyBindings` on each call. A short doc comment will say why.

Before setup, the null-conditional makes the property return null, which matches the old default of an unset property. `SetupKeybindings` still raises the change notification, so bindings in the view re-read the property. A test should check three things. Before setup, `KeyBindings` is null. After setup, it returns exactly the provider's collection. Calling setup raises `PropertyChanged` for `KeyBindings`.